The store manager in the slot scene reuses the slot game's own message popup. The store keeps itself across scene loads, so it should have its own popup that survives with it. Then store messages still work after leaving the slot scene.

Right now StoreManager's m_genericPopupGO is set to slot.m_genericPopupGO, the popup that BuildSlotGenericPopup creates under the slot game object. The header comment says StoreManager's Awake keeps it across scenes, and the slot game's popup does not go with it. Once the scene unloads, the store would point at a destroyed object. Its Start also hides that popup, which probably interferes with the game's own use of it. I want the store to get a separate GenericPopup parented under its own root, so it travels with the store.

Rather than copy the popup construction, I'll move the body of BuildSlotGenericPopup into a helper that takes a parent and returns the GameObject. BuildSlotGenericPopup then just assigns the result to slot.m_genericPopupGO, and the store calls the same helper with root. Both popups get the same texts and theme buttons. The header comment needs updating, since the game object is now the only inspector reference the store takes from this scene. A test should check that the store's popup is a child of the store root and is a different object from the slot game's popup.